The token purchase popup script builds strings and casts components in a roundabout way. Every concatenation of the resource path, the title key and the store product id goes through a Boo runtime helper rather than plain C# `+`. Every `GetComponent` result is boxed through `object`, or re-cast to `Renderer`, before use. This makes the code hard to read and ties simple string work to the Boo runtime library. The same pattern appears in the sibling token and Facebook info scripts. The wanted outcome is idiomatic C# in these scripts with exactly the same behaviour: the same texture path, title key, price lookup and product id as today.

In `buy_token_info.setInfo`, the code finds `InappManager` and fetches the `inappManager` and `boton_comprar` components by name. It loads a texture from `"Tokens/"` plus the image name and puts it on two mesh renderers. It sets the title to `"*"` plus the name. If the purchase manager exists, it asks for a price, and it always passes the product id, the fixed `com.minovik.conquistador.` prefix plus the name, to the buy button. Each concatenation calls `Boo.Lang.Runtime.RuntimeServices.op_Addition`. Each component result is first cast to `object` and then cast to its real type. The material assignments also go through an explicit `(Renderer)` cast. None of this does anything that plain C# does not already do. `GetComponent(string)` returns a `Component`, which can be cast straight to the script type. `MeshRenderer` already exposes `material`. String `+` produces the same text. So I am simplifying the syntax only, not changing behaviour.

I keep the cast styles as they are. The explicit casts for `IAPM`, `sboton` and the texture stay explicit, so a wrong type still throws. The mesh renderer lookups stay as `as`, so a missing renderer is still null and fails at the material assignment, just as before. I am not switching to generic `GetComponent<T>()`. That is a separate change, and it would change how lookups fail. For the string joins, `+` with a null `rutaImagen` probably behaves like the helper did (null treated as empty), but that is worth a quick check. The debug `print` markers and the condition around the price stay untouched.

The same cleanup applies to `tokenButton_info`, `info_mensaje`, `info_amigo_pedirVidas`, `info_amigo` and other scripts. In those I also drop the `(object)` on `yield return www` and the string and `UnityEngine.Object` casts in the null checks. `tokenButton_info` still uses `RuntimeServices.EqualityOperator`, so the Boo dependency is not fully gone, and removing it needs its own look. A test should pin down that `setInfo("x")` loads `Tokens/x`, sets the title to `*x`, and hands `com.minovik.conquistador.x` to both the price lookup and `SetProduct`.